The backup list control in JallaTia always calls a hard-coded placeholder API address rather than the application's configured web service. Because of this, it cannot reach the real backend. Its account header grid also stays empty, since the header data is requested but never shown. The control should use the configured service address and show the user's header information next to the backup list.

Right now ucBackupList sends every "Api/Reports4" request to a constant BaseUri that holds a fixed placeholder address. The application already keeps its service location in ConstantVariable.UrlWeb, so this control is the one place that ignores that setting. I'll make BaseUri a static read-only property that returns ConstantVariable.UrlWeb. I'm using a property rather than a const because UrlWeb is probably not a compile-time constant, and reading it on each access follows any runtime configuration. Every existing call site keeps using BaseUri, so nothing else in the file has to change.

The second gap is LoadHeader. It builds a BackupUserHeaderViewModel with IsUser set, but nothing calls it. The constructor only runs LoadDataToGrids, so grdHeaderInformation is never filled. I'll have LoadDataToGrids bind grdHeaderInformation to a one-element list holding LoadHeader()'s result, right after it rebinds grdBackupList. This way a refresh after a delete reloads both grids. I still need to check what LoadHeader returns when the request fails. A null inside the list would show an empty row. The doc comments on BaseUri and LoadHeader need rewording to match. A test should confirm that requests go to UrlWeb and that the header grid gets exactly one row after loading.